When a shadow cap (distance or cascades) is turned on, then off, then on again, turning it off restores whatever the game had the very first time. If the game changed the setting while it was uncapped, that change is lost. Uncapping should return the game's current value.

Today the originals are recorded once, guarded by _haveOriginal, before the first overwrite. That protects against recording a value this class wrote itself. But it also freezes _origDistance and _origCascades forever. So if the game sets cascades to 2 while the cap is 0, and the user later caps to 1 and then uncaps, the restore path probably brings back the stale first value, not 2. The right moment to take an original is whenever a setting goes from not held to held. I can detect that per setting from _lastSetDistance <= 0 and _lastSetCascades <= 0, which probably means nothing was set in the last pass. I'll take the value just before overwriting it.

I won't simply clear _haveOriginal when a cap is released. The two settings are independent: one can still be held while the other is free. Re-capturing both would then record a value this class set for the held one. Keeping the first-time capture block is harmless, since the new per-setting check reads the same value on that pass. I still need to confirm that the _lastSet fields really drop back to zero when a setting is released. The test should have the game set cascades to 2 while uncapped, then cap to 1 and check for 1, then uncap and check that it returns to 2.